The control's culture info is built from its own Culture string, so it can disagree with the culture the request is actually running under. Also, initialization scripts are added straight into the loading-scripts collection instead of going through the normal registration path. Culture-dependent output should follow the current culture, and script registration should stay consistent.

The CultureInfo property shadows the base member with new and builds a fresh CultureInfo from the Culture string on every read. When Culture is unset, stale, or out of sync with the thread's culture, formatting and localization drift from what the page really uses. I'll build it from System.Globalization.CultureInfo.CurrentCulture.Name instead, fully qualified because the property is itself named CultureInfo. It still returns a new instance per call, and I'll update the doc comment to say so. One edge case: the invariant culture's Name is an empty string, which the constructor accepts. Whether anything still needs the Culture string this way needs a look.

In the initialization loop, scripts go directly into LoadingScripts.Add. I'll route each key/value through RegisterLoadingScript, so any checks it does, such as for duplicate keys, apply here too. I should confirm its signature accepts a key and a value. Tests should pin that CultureInfo matches the thread's current culture and that initialization scripts end up registered.